The simulated scene the game tests run in is missing several pieces of the real game screens. The delivery success screen never plays its intro, coin-and-tip count, package stack or outcome. The top bar's vehicle and customise buttons have no badges for a ready upgrade or new cosmetics. The lost box is claimed by tapping the whole display instead of its claim button. Booster buttons show during the tutorial run. A tutorial tip goes wrong after visiting the shop and coming back. The GDPR withdrawal popup cannot be closed. The scene should match the game so tests exercise real flows.

Right now the scene registers the coordinators in the order MenuCoordinator, GameplayCoordinator, TutorialCoordinator, AudioCoordinator. Registration order decides who hears a state change first. So the menu coordinator shows the next screen and its tip before the tutorial coordinator has hidden the previous state's tip. That is probably why leaving the shop during the order-delivery tip step loses the special-delivery tip. I'll move TutorialCoordinator to the front and extend the comment to say why. Menu still comes before gameplay, so the vehicle ordering the comment already describes stays intact.

The delivery success panel has no Animator, so its animation events never fire. I'll pair it with an Animator and declare its clips. The root state "Intro" calls MechAnimEvent_OnIntroAnimationFinished. "Show Coin And Tip Amount" on m_coinInformationAnimator calls MechAnimEvent_OnCoinAmountShowFinished. "Display Package" on m_stackAnimator calls MechAnimEvent_OnSpawnPackage. Each of the four outcome states ends in MechAnimEvent_OnShowExtraCoinsAndLostboxFinished.

The package stack is the awkward part, because the real controller replays "Display Package" while a bool holds. ClipEvent has no way to say that. I'll add ClipLoops to the builder. It attaches a SceneClipEvent whose m_loopWhile names the bool, and OnStateExit plays the state again after running its events. A bool that is missing is read as true, matching the controller's default. The edge case is a runaway loop: if the panel never clears "Continue Showing Packages", the stack replays forever. The game presumably clears it once the last package has spawned, but that needs a look.

Several placement fixes follow. The booster HUD buttons go inside m_boosterButtonContainer so they hide with it in the tutorial. The lost box click moves to m_readyState/claimButton, as in the game. The delete button goes under the work-order display, so it hides when the timer display shows. The withdrawal popup gains CloseWithdrawalPopup. The level-up panel is no longer placed under the delivery panel. Instead the upgrades mediator's m_levelUpPanel is set to the delivery mediator's panel, so one panel serves whichever screen levels the vehicle up. I should check that nothing relied on it being a child of the delivery panel.

For the top bar badges, I add a UINotificationIconController to the vehicle and customise buttons under m_tabButtons. Each gets an m_uiNotificationIcon child holding a "!" Text. It also gets one GroupUINotificationHandler per group: UPGRADES for the vehicle button, and SKINS, TOPPERS, TRAILS and WHEELS for customise. I create m_settingsButton, m_backButton and m_tabButtons/leaderboardButton first so sibling order matches the game. A generic "badge every button" rule through Together would not work, because each button needs its own groups.

The badge test's Badged helper finds every UINotificationIconController, so it must filter to cosmetic cards or the top-bar buttons will count. The tests should pin down several things. Owning new skins badges customise but not vehicle. After tokens and gold and a run, the vehicle button is badged back home. The lost box is claimed via claimButton. No boosterHUDButtons appear during the tutorial run. The special-delivery tip is active after shop and back.